The GRIB2 section readers are hard to follow. Section 2 checks its case through a throwaway string variable plus a redundant null test, compares the section number against a bare 2, and uses vague names such as num. The reading logic should be expressed plainly so maintainers can follow it, with no change in how files are parsed.

Read_Section2 assigns clsGribDataType.SECTION2_CASE to a temporary a, tests it for null, then compares it to "A". In C#, string == already returns false for null, so comparing SECTION2_CASE to "A" directly behaves the same. When the null case or any other value comes through, result stays false as before. In Read_Section2_A, DATA_5 is the section number. If it is not 2, the reader steps back 5 bytes and reports success, meaning the optional Local Use Section is absent. A bare 2 hides that meaning, so I'll compare against a named constant on Grib2Section2 that holds 2. I'll also rename num to readCount, since it is the byte count returned by raf.Read and is checked against DATA_1_4 - 5.

The sibling readers get the same treatment. Section 1's case check is simplified the same way. In section 8, hex literals become '7' and 7777, with clearer counter names. In the section 4 logging loop, j uses 18 and 99 instead of hex, and the bitmap length gets a descriptive name. None of this should change the bytes consumed or the values stored. A test should parse a file with a Local Use Section and one without, and confirm the stream position and DATA_1_4/DATA_5 match the old behaviour. It should also check that a null or non-"A" SECTION2_CASE still yields false.